The work order business class no longer lines up with the shared types it depends on, so it probably does not build. Its delete rules for related tables use integrity-rule names that other classes are also moving away from, each in its own spelling. The reservation-rebuild routine filters by a reservation type and status that no longer match how statuses are modelled. Its bin-generation failures are logged under an event category that may not exist. The class should compile again and keep its delete behaviour and rebuild filtering, using the same vocabulary as the other data classes.

In its static setup, the WO class declares what happens to related rows when a work order is deleted. WOTask, WOTaskItem, WOLabor, WOLocationHistory, WOStatusHistory and PendingOrder are marked Cascade. WODefSchedule, TRANS and PODetail are marked SetNull. Reservation, keyed on ReservationWONo, is Restrict. LinkedFiles with table type 13 uses CascadeLinkedFiles combined with DependentOnFile. Elsewhere in the class, RebuildWOReservations pulls reservation details that have a crib but no bin. It restricts them to reservations whose type is Reservation.ReservationTypes.WorkOrder and whose status is Reservation.ReservationStatus.Reserved. When it cannot auto-generate a bin it logs under EventLogTypes.Errors.

The underlying problem is naming drift. The sibling classes I am touching use Restrict, Restricted, Prevent, CascadeDelete, DeleteCascade, DeleteChild, ClearFields and Update for what are plainly the same few behaviours. That suggests the IntegrityRule enum really exposes a small set of members, the DRT_ ones, and most of these spellings probably do not resolve. I will settle on that set. Delete-with-parent becomes DRT_DELETEREF, clear-the-key becomes DRT_NULLIFYREF, and block-the-delete becomes DRT_REQUIRED. The status side is similar: the reservation code elsewhere uses a separate ReservationStatus.Statuses type, with Open, Approved and Partial, rather than a status nested in Reservation.

I am keeping each rule's meaning and only changing its spelling, not rethinking any of the relationships. Cascade maps to DRT_DELETEREF, SetNull to DRT_NULLIFYREF, and Restrict on Reservation to DRT_REQUIRED. That way a work order that still owns a reservation stays undeletable, and its tasks, labour, history and pending orders still go with it. I could have cast raw numbers, as some rules elsewhere now do with zero. But named members read better, and the same mapping then holds in every file. The enum values the old names would have had are unclear, so guessing numbers would be worse.

LinkedFiles needs more thought. The old pair of flags describes removing the linked-file rows along with the work order, so DRT_DELETEREF alone is the natural match. The WODef class, though, pairs DRT_DELETEREF with DRT_REFISCHAR for its LinkedFiles rule, because KeyName is a string key. I should check how the mapper compares KeyName for table type 13. I also need to know whether work-order numbers as stored there need the character flag to match.

For the rebuild query, the work-order reservation type becomes ReservationTypes.System and Reserved becomes ReservationStatus.Statuses.Open. Probably System is what work-order-driven reservations are now recorded as, and Open is the active state before approval. I need to confirm that against how reservations are created from work orders. If I pick the wrong pair, the rebuild silently processes nothing or touches the wrong reservations. For the log calls I move both messages to EventLogTypes.High. The message text, the "RebuildWOReservations" source and the arguments stay as they are, and the loop still skips the detail with continue.

Other data classes, such as WOTask, Crib, Task, WODef and Reservation, need the same renaming so the project builds as a whole. Further callers of the old enum members should be searched out. A test should pin down deletion behaviour. Deleting a work order should remove its WOTask, WOLabor and status-history rows and null WONo on TRANS, PODetail and WODefSchedule. The delete should be refused while a Reservation references it, and type-13 linked files should disappear. A second test should seed reservations of several types and statuses. Only System/Open details lacking a bin should be picked up by the rebuild.